Building location codes in the state, city and country tables requires casting each CodeConst.LocationType entry to CodeItem just to read its Code. This is noisy, and the test file has to import the seed CodeTable namespace only for that cast. The location type entries should expose Code directly so tables and tests read cleanly.

Right now every entry in the state table builds its code by casting CodeConst.LocationType.State to CodeItem and appending a suffix such as ".Cordoba" or ".Tucuman". The city and country tables do the same with City and Country. The cast exists because the LocationType members are probably not typed as CodeItem, or they are reached through a conversion. The test needs the same cast and a using for VallaLio.Seed.CodeTable only to name the type. I want the members to be typed so that .Code resolves without any cast. Once that change to CodeConst is in place, I drop the cast at every call site in the three tables and in the test, and I remove the using from the test file, since that cast was probably its only use there.

The resulting strings must stay the same, for example "State.Cordoba". If the members stop being typed as CodeItem, or .Code resolves to something else, these lines break or produce different codes. The existing test already asserts "City.Cordoba", "State.Cordoba", "Country.Argentina" and the bare "City", so it pins the behavior without the cast.